The Xocdia UI controller is hard to read because many local variables have meaningless or misleading names. Examples are `tmp`, `temp` used as a found-flag, `obj`, `ID` and `olddata` for chips, `t` for buttons, and a `minBet` local that actually holds the minimum buy-in needed to become the owner. That local's line also ends in a stray empty statement. Please give these locals names that say what they hold, so the chip, pot and owner logic can be followed and maintained safely. Behaviour must stay exactly the same.

Right now the controller works, but its locals hide what is going on. Several loops copy the index into `tmp` so each button listener captures its own pot number. The comment above one of them explains this, yet the name says nothing. `ClearBet` and both return-bet branches use an int called `temp` that is set to 1 when a shown player is matched and checked against 0 afterwards to fall back to `anotherTransform`. `GetUserNotShow` uses a bool `temp` in the same way. Spawned chip GameObjects are called `obj`. In the reset code the chips are `ID` and `olddata`, and the tag query result is `chipValues`, even though it holds objects, not values. In `ShouldPlay` a local named `minBet` is the product of `minMultipleMinBetBuyIn` and the room's `minBet`. That makes it a buy-in threshold, and its name collides conceptually with the room field it is computed from. That line also ends in `; ;`.

The need is purely readability. I will rename in place. The loop copies become `potId`, the found-flags become `found` or `isShown`, spawned chips become `chipObject`, and iterated chips become `chip`. The tagged array becomes `taggedChips`, button iterators become `button`, and the buy-in local becomes `minBuyIn`, with the redundant semicolon dropped. I considered going further, for example turning the int `found` flags into bools or pulling the repeated "find player transform or fall back" loop into a helper, since it appears three times. That would change structure rather than names and widen review. So I keep the int flags and their 0/1 comparisons exactly as they are.

The main edge case is the closure capture. The per-iteration copy has to stay declared inside the loop body so each lambda still gets its own value. Renaming `tmp` to `potId` keeps it inside the loop, so `returnBetClick` and `ownerSellPotClick` still receive j + 1 and k + 1. I also have to check for shadowing. `ReturnBetToUser` already has a parameter named `potId`, but the loop-scoped `potId` lives in a different method, so there is no clash. Inside the spawn callback, `chip` is already the `ChipSprite` component, which is why the GameObject must become `chipObject` rather than `chip`. The same holds in `ClearBetByPot` and `ReturnBetToUser`. In the reset code, `chip` is used in two separate foreach blocks, and each is scoped to its own loop, so that is legal C#. I need to confirm neither is nested in a scope that declares another `chip`.

Every use of a renamed local has to follow its declaration. This matters most in the spawn callback: `ownerCoins.Add` must take `chipObject`, and so must the SetParent and position calls. `minBuyIn` must replace `minBet` in the comparison against `currentKoin`, which stays `>=`. Nothing outside the file should reference these names, because they are all method locals. Other files therefore should not need edits, though a quick search will confirm that.

The toast text, comparison operators, the door chip count check of `< 40 || isOwner`, and all method calls stay untouched. So do the recycle passes and the slider setup in `buyPotClick` and `EatPotClick`.

Since this is a rename, the useful checks are regression ones. Each return and owner-sell button should still call its handler with its own one-based pot number, not the last loop value. Clearing or returning a bet for a user who is not in `listUserToShow` should still animate toward `anotherTransform`. Owner chips spawned in the callback should still land in `ownerCoins`. Registering as owner with coins at or below the buy-in threshold should still show the not-enough-money toast. The project should also compile cleanly with no new warnings.